Several places that fetch data from the server and parse the JSON reply crash when the reply is not a valid JSON array, for example when the server sends an error page or a truncated body. One bad response brings the whole operation down with an unhandled exception. A malformed reply should be treated as a failed attempt: the loop should carry on, and the error details should be kept where the response text normally lives, so the problem stays visible. This needs to work the same way in every file that parses server replies like this.

In this file, four blocks build a JavaScriptSerializer and call Deserialize into a List of Dictionary<string, object> straight from Response. They then check deserializedResult.Count and walk the rows. Nothing guards the Deserialize call. Any non-JSON reply throws, and because the call sits inside a loop, that exception escapes the whole loop and probably the calling routine as well. The other files that talk to the same backend follow the same pattern under names like RespObject, jsonResult and json.

I want the smallest change that contains the failure right where it happens. I'll declare the result variable before the call and wrap only the Deserialize in a try. In the catch, I'll overwrite Response with ex.ToString() and continue. Response is the variable the surrounding code already reads, so later checks or logging probably pick up the error text without further changes. I still need to confirm how the loop condition treats that value, so that continue cannot spin forever. A single try around the whole method would be the coarser option, but it would abort the loop and hide which parse failed. Checking the text before parsing would still miss other ways the parser can fail. I'll apply the identical block to all four sites here and to every matching site in the other files, and keep each file's own naming.

One edge case I should look at: a body of "null" probably deserializes to null rather than throwing, so the Count check could still fault. A test should feed malformed text, such as an HTML error page, and assert three things: no exception escapes, Response holds the exception text, and a valid array still produces the same rows as before.